The graphics options screen is out of step with the reworked GUI control API. It reads the fullscreen radio button through a caption accessor that no longer reports the button's checked state, and its per-frame hook no longer matches the base screen. The screen should again show the current fullscreen mode on open, keep the apply button updated, and save and apply the chosen fullscreen setting.

Today OnEnable2 sets the fullscreen radio button by calling Selected as a method with Screen.fullScreen. OnApplyClicked reads RadioButtonFullscreen.Caption() both when storing config.Fullscreen and when calling Screen.SetResolution. Across the controls, Caption is becoming a plain string property on TextControl, and Label's size helper is being renamed to CaptionSize. So Caption() no longer exists as a call, and a caption is text, not a checked state. The real value is the radio button's Selected, which is becoming a settable bool property. The registration screen is moving the same way, with Male now built from RadioButtonGenderM.Selected. I will assign Selected on enable and read Selected in both places in the apply handler, so the saved config and the live resolution call always use the same value.

The per-frame override also has to move from OnUpdate to OnUpdate2, and it must call base.OnUpdate2. The base screen class probably exposes that hook now, but it still needs a look. If the base call is dropped, the base update work is skipped. If the old name is kept, the build probably fails. A test should open the screen in both windowed and fullscreen mode and check that the radio button matches. It should also toggle the button and apply, then check that config.Fullscreen, config.ResX and config.ResY match what is passed to Screen.SetResolution.